After the ticker strip is reset, it collapses to an empty frame with no width and no height, so the tickers can disappear. It should keep its current height and be exactly as wide as the tickers it holds, with 5 points between each.

When the ticker scroll view resets, it sets the content offset to the origin and the content size height to 85. It then builds a zero rectangle and assigns it to tickerView.Frame right away. After that it adds up each subview's width plus 5 into the local frame. CGRect is a value type, so that sum only changes the local copy. The view keeps the zero frame, and its height is thrown away as well. I could assign the frame inside the loop, but a single assignment after the loop is simpler and avoids extra layout passes. I start the rectangle from tickerView.Frame.Height so the current height survives the reset.

There are two edge cases. With no subviews, the width stays 0 but the height is kept. Every ticker adds 5, so the total includes a trailing 5-point gap after the last ticker. That matches the existing sum, and I leave it unchanged. A test should reset a strip that holds a few tickers of known widths. It should then check that the frame's height is unchanged, that its width equals the sum of each ticker's width plus 5, and that its origin is at 0, 0.